Order comments, order position variations and setting an order attribute are handled in this class of the version 1.0 database layer, but they belong with the rest of the order handling: the other order members, such as reading reservations, live in another service of this database version. Callers that go through that service probably do not reach these overrides and fall back to the base behaviour. The members should sit with the other order members, and they must behave exactly as they do today.

Today this class overrides OrderComments and OrderPositionVariations as plain queries on the context. It also overrides AddOrUpdateOrderCommentsAsync, which checks the argument, matches the comment by OrderCommentId through Helper.Update, saves with retry and returns the id. SetOrderAttributeAsync removes the attribute when the value is null. Otherwise it finds an existing row by a case-insensitive name match on the order, adds a key row when no key with that exact name exists, and writes value.ToString() into Wert before saving. OrderAttributes stays here. The other members are order concerns, and another service of this version already holds order code that ends with the same SaveChangesAsync pattern.

The cleanest fix is to move these four members, unchanged, next to that order code and delete them here. I will not add forwarding stubs in this class that call into the other service. Stubs would keep two entry points alive and hide which one callers really use. A move keeps one implementation. I still need to check that the other service's base type declares all four as virtual or abstract, because each one is an override, and that the base behaviour this class falls back to is acceptable for anyone who still calls these members through it.

I will keep the behaviour exactly as it is, including the parts that look uneven. Null means removal of every attribute with that name. The attribute lookup ignores case, but the key-table check is exact, so "Color" over a stored "color" updates the existing row, while a brand-new "Color" can add a key beside an existing "color" key. Values are stored as culture-dependent text, so 12.5m may become "12.5" or "12,5". The new row is added before its fields are set, but nothing is written until the single SaveChangesAsync, so the key and the attribute land together. Only the location changes, not these rules.

Other things change alongside. The receiving file needs the usings for System.Data.Entity, threading and tasks if it lacks them. RemoveOrderAttributeAsync, which SetOrderAttributeAsync calls, must be reachable from the new place, so I need to check where it lives. Some using directives in this file may become unused after the move. The other service also gains GetReservationsAsync, and the customer and product services gain their own members in the same sweep. Any registration or lookup of services needs a look so that callers resolve the service that now holds these members.

Tests should go through the order-handling service and pin down the following. OrderComments and OrderPositionVariations return the context sets. AddOrUpdateOrderCommentsAsync returns the saved id and rejects null or a foreign IOrderComment type. SetOrderAttributeAsync with null removes the attribute. A differently cased name updates the existing row instead of adding a second one. A new name adds both the key and the attribute in one save. The stored text of a value is its ToString().